The login test grants a user rights to a company by calling the stored procedure ws_AKTUALIZUJ_PRAWA_DO_FIRMY directly, spelling out its parameter names and SQL types by hand. It should grant rights through the application's own data-access layer, so the test follows the real code path and stays correct if the procedure's signature changes.

Right now the test builds a `Dal` for the company and invokes `ws_AKTUALIZUJ_PRAWA_DO_FIRMY` with three hand-built parameters: company and user as `SqlDbType.UniqueIdentifier`, and `@P_AKTYWNA` as a one-character "T". This duplicates knowledge that the business layer probably already holds. If the procedure or its flag encoding changes, the test breaks or silently diverges from production behaviour. The test's purpose is to check that `LogowanieTestowe` fails with `SqlException` before the right is granted and succeeds after. So the grant should go through the same component the application uses, `FirmyDB.AktualizujPrawa(firma, uzytkownik, true)`, configured with `ParametryST = Parametry(firma)` the same way `ObslugaLogowaniaDB` is set up. I still need to check that `AktualizujPrawa` takes a bool for the active flag and maps true to "T".

Once the direct call is gone, `System.Data` is needed only for `SqlDbType`, so that using goes. `Par` and `Dal` may still be used elsewhere in the file, and I need to check that before dropping anything more. The test's assertions stay the same: it fails before the grant, accepts the correct password after it, rejects the wrong one when a password is required, and accepts it when it is not.